The PMU plug-in classes still reference the old PMUPlugInCommon namespace and some enum member names that the shared framework no longer provides. The project needs to build against the current TELLERA.AppFwk types so the settings, events and reports keep working.

This file pulls in PMUPlugInCommon and, in a protected override method, makes the two SO pulse-width items conditional on their reference-frequency items using ENConditionOperator.EqualTo. The comment says each width applies only when its frequency item is equal, so only one of the two is active for a given frequency. That namespace and that member name are probably gone from the shared library. The other files in this set show the same kind of drift: ENDBDataType.Int becomes Integer, ENDBTableState.None or a bare 0 becomes Created, and some ENPMUSetType and ENSecurityItem names change. So I drop the using and switch to ENConditionOperator.Equal, which I expect is the renamed equality member. The logic of the condition does not change.

I am not adding an alias namespace to keep the old names working. Renaming at each call site keeps every file on one vocabulary. I also need to check that the other files still compile and that Equal compares values the same way EqualTo did. A test should check that for each reference frequency exactly one of FSOPulseWidth50 and FSOPulseWidth60 is enabled.